This control's code is full of casts that do nothing: null cast to the field's own type, strings cast to object before going into a DataRow, `this` cast to object when raising events, and values cast to a base type or interface they already convert to. They make the gradient editor, design-time table, event-raising and teardown code harder to read and review, and they hide the few places where a conversion really matters. Please remove the redundant casts here and in the related files. The control must build and behave exactly as it does today.

Today the control spells out conversions the compiler already makes on its own. Teardown assigns null through an explicit cast to each field's type, for example `(TMeasures)null`, `(TCubeEngine)null`, `(List<THierarchy>)null` and `(System.Data.DataTable)null`. The design-time table fills cells with `(object)"a"`. The `fOnAllowDisplayMember` and `fError` handlers receive `(object)this`. The gradient editor's `Action` is built as `(Action)(() => ...)` and stored in `Tag` as `(object)action`. The range lookup returns `(Tuple<double, double>)null`. None of these casts changes what the code does. They only add noise around logic that already needs its comments to be followed.

The rule I follow is to remove a cast only when the implicit conversion reaches the same target and the chosen member cannot change. Assigning null to a field or property, returning null from a method with a declared reference return type, and storing a value in an object-typed slot such as `Tag` or a `DataRow` indexer all have exactly one target type. There is no overload to resolve, so the cast is redundant. The lambda assigned to a variable declared as `Action` already has its delegate type, so wrapping it in `(Action)` adds nothing.

The cases that need care are the arguments and the upcasts. A bare null passed to an overloaded method can become ambiguous or pick a different overload. I therefore keep every null-argument cast, such as the two `(string)null` values passed to the `TGradientEditorForm` constructor. I drop only the `(TOLAPControlGeneral)` cast on `this.AsOLAPAnalysis()`. Before doing that, I still need to confirm that the return type derives from `TOLAPControlGeneral`, and that no other constructor overload becomes a better match.

Likewise, `(IDescriptionable)this.Measures.Find(uniqueName)` is only redundant if `Find` returns a type that implements `IDescriptionable`. If it returns something less specific, the cast is a real runtime conversion and removing it would break the build. `(IList)this.fCellSetTable.DefaultView` relies on `DataView` implementing `IList`, which it does.

The handler calls pass `this` where the delegate probably takes `object sender`, which is an implicit reference conversion. The same kind of cleanup belongs in the related files. In the grid-event loop, `handler as EventHandler<TGridEventArgs>` repeats a cast that the typed foreach variable already performs. A `(object)member` argument to `RetrieveMembersCount` needs the same overload check as the constructor. The `as TOLAPPivotAppearance` on `OLAPPivotAppearanceGeneral` can go only if that property is already typed to it, which I would verify, because otherwise `mg.PivotList` may stop resolving.

Teardown order and behaviour stay exactly as they are. Measures are closed and cleared before their grid reference is dropped. Hierarchies are reset while their dimension still points at the grid. Handlers are removed from a snapshot. Only the spelling of the null assignments changes.

A clean build is the main check, with no new ambiguity errors or warnings. Beyond that, tests should pin the observable behaviour: the design-time table in `DesignMode` still gets the three rows a/5, b/10 and c/15. `IListSource.GetList` still returns the table's default view. The range lookup still returns null when the measure or measure mode is missing. The error path still raises `fError` with the control as sender and falls back to `ExceptionHandlerForm` when the error is not handled. Finally, after teardown, the measures, dimensions, engine, cell set, history, layout and cell-set table references are all null.